The Initialize cmdlets that build NSX Policy model objects, such as ShaSystemPluginProfile and Site, only run the validation seen through a base type like Resource before writing the object. Checks that belong to the specific model type can be skipped, so invalid objects reach the pipeline. Each cmdlet should validate the object as its own concrete type and report every failure as before.

Today ProcessRecord fills in a new ShaSystemPluginProfile, then casts it to Resource and calls Validate on that. The existing comment says the cast binds the call to the Validate member seen through Resource. In a sibling cmdlet the comment goes further: only the checks defined on Resource are applied. So Validate is probably hidden rather than overridden on the model types. Through the base reference, any stricter checks on ShaSystemPluginProfile never run. I will call Validate on outputObject directly, so the compiler picks the most derived member. I won't add a second call alongside the base one. The type-level Validate probably already includes the base checks, but I still need to confirm that. The null-or-empty handling, the InvalidArgument record for each failure, and stopping before the object is written all stay as they are.

A cast to a base type appears in other generated Initialize cmdlets, including Site and the ShaMonitorConfig-based ones, so I will fix them all at once. In the monitor configs the ResourceType and Enable assignments also go through a cast. Those members are declared on ShaMonitorConfig, ResourceType with a matching enum type, so dropping those casts changes nothing. A test should build an object that breaks a rule specific to its type and expect error records, and check that a valid object is still written.